The local that holds the expanded four-digit year of an international match is called `checked_`, which says nothing about what it holds and reads like a keyword workaround. Rename it so the decoding of the match word is easier to follow and maintain, without changing behaviour.

The decoder takes a two-digit year and places it in the game date's century. If that would put it after the game date, it uses the century before. With no game date it adds 2000. The result goes into a local named `checked_`, which is then passed as the first argument to `InternationalMatch`. The name gives no hint that it holds a full year, and the trailing underscore looks like a way around the C# `checked` keyword rather than a real name. The comment above already talks about "the year is placed", so `fullYear` fits the comment and sets it apart from the raw `year`.

This is a rename only. The expression is the same, and so are the bit tests for type and the flags at bits 11 and 12. The local's scope ends in this method, so nothing else needs to change. The comment's examples for the century rule (20 to 2020, 30 to 1930 with a 2024 date, 30 to 2030 with no date) should still hold as they are.